The cash purchase test only checks that an order with no paid receipt is refused. It never covers a paid luna order being sent again as a banner model purchase. We want that attempt refused with a visible message, and the wallet to keep just the one luna payment, so one store order can never buy two things.

CashOrderPaysOnlyWhenTheStoreHasItPaid opens a luna order and checks that the SDK first answers unpaid. It then has the store mark the order paid, pays the luna through QbuyCash and checks that the banner model shows up in QBMList. Last, it sends an order with no paid receipt and waits for "The purchase could not be completed." The final assertion is that luna rose by exactly 100. Nothing exercises the already-paid order being sent through QbuyBMCash with its own receipt. Whether the game refuses that today still needs a look. Extending this test is the natural place, since `order` and its receipt are already set up here.

I capture `shown` again from PopupMgr.instance.currentPopupInfo just before the send. That way Shows waits for a new popup and cannot match the earlier refusal. I expect the message "This order cannot be bought." and put the step before the existing luna check, so that check also pins that the reused order credited nothing. I also update the header comment to name this case.